In the sell and sell-return (selljh) tmbox difference reports, a shipped line packed into more than one box shows its amount once per box, so the amount comes out too high. The shipped quantity is already counted once per line. The amount should be counted once in the same way.

The register SQL for both u_sell and u_selljh joins each shipped line (mainsub) to its box rows and groups the result. The shipped quantity is taken as MAX(mainsub.nums) fhnums, so it stays correct when a line sits in two boxes. The amount spsums, though, is SUM(mainsub.s_price * mainsub.nums). Each extra box row adds the whole line amount again, so a line in two boxes is doubled. Since price and quantity are the same on every duplicated row, MAX gives the single line amount. That matches how fhnums is already handled. Rewriting the join to dedupe boxes first would be a larger change for no gain.

Both templates need the same fix. A theory test over both register APIs should check that the generated SQL contains the MAX forms for fhnums and spsums. The existing Ok helper with a single bill id is enough to produce the SQL for that check.